In the audit list every row is painted silver as closed whenever the closed-row colouring is on, even for audits nobody has closed. Only audits whose access has actually been closed, with a person recorded as closing them, should look closed, so users can tell them apart.

When RowColorType includes RowColor.Closed, the row handler checks only whether e.Row.Cells.FromKey("S_PERSON_CLOSED") returns a cell. The list query includes that column for every row, so the check is always true. Every row gets Color.Silver with black text, replacing the status colour set just before. The comment above the check even says the column's presence is tested, not its value. The fix is to keep the cell and require a real value. The cell must be non-null, its Value must be non-null, and its Value must not be DBNull.Value. A database NULL probably arrives as DBNull rather than null, so both cases need handling. The comment should now say that the row's S_PERSON_CLOSED must name the person who closed the audit.

A test should insert two audits in the same filtered period, one with s_person_closed set and one NULL. It should assert that only the first row's markup contains background-color:Silver, while the other keeps its normal colour.